The home screen and its view model each keep their own copy of the saved persons, so searching or deleting in one is not seen in the other. The signed-in account is also not known at start, so Home cannot choose between showing login and showing sync.

Today the App constructor opens the SQLite connection, runs UpgradeDB and UpdateLikeAndUpdateTable, and then stops. Nothing reads the stored login back, so code that asks whether the user is signed in has no value to look at. The new HomeViewModel checks Globals.LoginModel and its Active flag to decide between LoginGridVisible and SyncGridVisible. That means the login has to be loaded once at start, after the connection exists and the upgrades have run. So I read it with ISQLite.GetUserLoginInfo as the last step of the constructor. A null result simply means the user is signed out.

For the persons list, I keep one UserDetailsService on App as a static read-only property. Home and the view model then share the same ObservableCollection, and GetMyUserInformationList refills that collection in place rather than building a new one. Creating a list per page would split the data again. A test should check that after start-up Globals.LoginModel matches the stored row, or is null when none is stored. It should also check that a refill keeps the same collection instance and numbers the rows from 1.